The DSO COM interop declarations give their attributes as raw short casts, for example TypeLibType((short)2) and ClassInterface((short)0). A reader cannot tell what these numbers mean. They should use the named enum values instead, with the COM metadata staying exactly the same.

DbDimensionClass carries TypeLibTypeAttribute(((short)(2))) and ClassInterfaceAttribute(((short)(0))). Both attributes have constructor overloads that take a short and overloads that take the enum. Value 2 in TypeLibTypeFlags is FCanCreate, and 0 in ClassInterfaceType is None. Switching to the enum overloads keeps the same numeric value, so the metadata and the binding should not change. Only readability improves. I keep the fully qualified System.Runtime.InteropServices names because this file already writes out every attribute that way, and I don't want to add using directives.

The same cleanup is needed across the other DSO types, including MDStoreClass, CubeAnalyzerClass, CommandClass, ColumnClass and the dual interfaces. Those use 0x40, which is FHidden, and 0x10d0, which decomposes to FHidden | FDual | FNonExtensible | FDispatchable. The doc comments that quote raw numbers should be reworded to use the flag names. The check worth pinning down is that the reflected TypeLibType and ClassInterface values on DbDimensionClass are still 2 and 0.